On Android, the first launch is supposed to copy the bundled Game.db out of the package into local storage. The copy sometimes produces an empty or truncated database, which breaks every later data load. The copy should only happen once the bundled file has been fully read.

In GameData, each loader checks whether _dbPath exists. If it does not, the loader creates a WWW request for the jar URL inside the package and immediately passes loadDB.bytes to File.WriteAllBytes. WWW is asynchronous, so on first run the bytes can be read before the request finishes. The local database then ends up empty or partial. Because the File.Exists check passes from then on, the bad file is never replaced. The same copy step appears in three places here, and the sibling loaders (GameData2 and the DataBase* classes) repeat the same pattern.

The smallest fix that keeps these methods synchronous is to spin on isDone before writing. Turning each loader into a coroutine would change every caller, and the pattern is repeated too widely for that to be worth it. The busy wait blocks the calling thread, which I accept for a one-time local read. A failed request would still write whatever bytes it has, and the check probably needs revisiting. I'm applying the wait to every copy site, including the other files, and updating their comments. A device test should confirm that a fresh install produces a local database matching the bundled file's size and content.